When the TTSDK define is on and the ByteDance channel is registered, launching on a device should not move on to the next init step until the channel SDK reports it has initialized successfully. The step should continue exactly once, after that success callback and not before it.

On a device with SDK_USE_TTSDK set, SDKLaunch.InitSDK calls currentActivity.InitSDK() on the channel bridge. The continuation passed to InitSDK should run only after the bridge reports SDK_OnMsgCmd.Initialize with a success code through OnSDKCallback. I still need to check the launch code to see whether it currently waits for that callback. It may continue straight away, or it may never continue for this channel. Either way, the init chain would break or run ahead of the native SDK. The fix probably belongs in how the TTSDK init step subscribes to, or handles, the Initialize callback.

The test should register ByteDance and add the TTSDK define. It should then call InitSDK with a counter and check three things: the native InitSDK call was made, the counter is still 0 before the callback, and it becomes exactly 1 after a success Initialize message (code 0). That guards against both running early and running twice. Failure codes are a separate edge case that I'll check but not pin here.